When a collector's timer fires while a previous Collect run is still going, the two runs read the same event log window and store duplicate entries in the database. Each event log entry should be stored exactly once, even when runs overlap.

Collect copies entries in the window from _lastRun up to one minute before now into the database. Nothing keeps two calls from running together, so a timer callback that arrives mid-run reads from the same _lastRun and inserts the same records again. The shared _dbc connection is also probably unsafe to use from two threads at once. The simplest fix is to serialize the whole method by marking it MethodImplOptions.Synchronized. A second caller then waits for the first to finish and advance _lastRun, and afterwards reads only newer entries. I prefer waiting to skipping overlapping runs because nothing gets lost. While I'm here, I also close elog once the entries are gathered, so the handle doesn't stay open during the database work.

A test should write 50 entries and then wait past the one-minute holdback. It should stop the Interval timer and run Collect on two threads at once. It then asserts there were no CollectorError events and that exactly 50 rows exist for the source.